Many xUnit facts in the site test suite carry trailing comments such as "// J38" or "// J4: dates". These codes point to some outside numbering that readers of the tests cannot look up, and some are shared by several facts. The tests should stand on their descriptive method names alone, without these opaque markers.

Right now each [Fact] in MailTests has a trailing tag. SmtpSettingsAreSavedAndTestMailIsSent carries J38, ExchangeSettingsAreSavedAndTestMailReachesEws carries J39, PictureUploadFillsTheOpenersSourceBox carries J43, and AttachmentUploadFillsTheEditor carries "J44, J45". The same pattern runs through the other test classes, including SignInTests, VotingTests, VoteAdminTests, ExcelTests and DirectoryTests. The codes add nothing that the method names don't already say. They also overlap: J45 sits on AttachmentUploadFillsTheEditor and also on CandidateIsAddedRefusedTwiceEditedAndDeleted. So they work more like a stale cross-reference than like documentation.

I'll strip the comment from every fact and leave a bare [Fact]. I considered turning the codes into xUnit traits, but that would keep an identifier scheme nobody maintains. The VotingTests variants with prose, like "cookie and IP modes with their limits", only repeat what the method names already express, so those go too. No test behaviour changes, because attributes, names and bodies all stay the same. The only check is that the suite still builds and discovers the same facts.